Two problems in the base controls. First, when communication code on a worker thread sets the status strip's IsCommunicate to true, it fails the cross-thread check, because the "communicating" icon is written off the UI thread. Second, DKForm's IsSaveFormSize and IsSaveFormLocation should be on by default, and the designer should not write either setting into forms when it matches that default. Tests should cover both.

StartCommunicate sets the status text and then assigns lblImage.Image directly. Its own comment says that, unlike the other setters, it does not marshal to the UI thread. With CheckForIllegalCrossThreadCalls on, setting IsCommunicate = true from a worker thread therefore throws. StopCommunicate already re-invokes itself through Invoke when InvokeRequired is true, so I'll give StartCommunicate the same guard and drop the outdated comment. Invoke rather than BeginInvoke keeps the call synchronous, so the image is in place when the setter returns. The test starts a worker thread that sets strip.IsCommunicate and catches any exception. It has to pump the UI loop while the worker is alive, or the synchronous Invoke would deadlock. After that it checks that no error came back and that Items[1].Image is non-null. It resets the cross-thread flag and IsCommunicate afterwards.

On the form side, the _isSaveFormSize and _isSaveFormLocation fields change from false to true. The properties presumably declare a DefaultValue that must agree with the new fields; I still need to check that attribute. The test creates a fresh DKForm and asserts that ShouldSerializeValue is false for both properties, which pins down that the declared default and the field initialiser match.